When a hammer throw lands on a distance marker other than the 100 cm one, for example the fallback ground, the mole does not appear on that marker. Calling Init on an already awakened hammer also adds a second hammer graphic or trail. Both should behave correctly.

Right now the mole lookup builds a fixed path from "xGround_" plus a formatted 100, with its last character dropped, plus "cm". So it always finds the PropMole under the 100 cm ground, whichever marker the hammer landed on. It then reparents the mole to the child of HurdlesManager.manager named BouletName. When the landing marker is something else, such as a ground renamed to xGround_0cm, the mole stays under the wrong object and may not show. The boulet transform already held here is the marker that was chosen, so I want to look up the mole through boulet.name and parent it straight to boulet. That ties the mole to the actual landing mark and drops the hard-coded distance.

Separately, Init calls InstantiateGFX, even though the graphics probably already exist once the hammer has awakened. Calling Init again then duplicates the graphics child. I'll remove that call from Init, and I still need to check that the graphics are created once somewhere else. Tests should cover two cases. First, a throw onto the xGround_0cm mark leaves the mole parented to that mark and active in the hierarchy, with the hammer left unparented. Second, Init followed by a few steps leaves the hammer's child count unchanged.